The task scheduler service currently fails to compile: the name `Task` is ambiguous in this file, and the places that copy triggers into a task definition do not type-check. Separately, when the password check runs where the Windows logon API is missing, such as Mono on Linux, it throws instead of answering. The service should build cleanly and keep its current trigger-copying behaviour. The credential check should simply report that the account cannot be validated when the API is absent, so the project builds and runs on those hosts.

This file imports several namespaces and then uses `Task` unqualified. The scheduler library has a `Task` type, and the async code almost certainly means `System.Threading.Tasks.Task`. That leaves the name ambiguous, and it probably is one of the compile errors. An alias at the top that binds `Task` to `Microsoft.Win32.TaskScheduler.Task` settles it without touching every use site. I still need to check that the unqualified `Task` uses in this file really mean the scheduler task. The other error is in the three places that copy triggers: registering a task, updating one, and building the throwaway definition for validation. Each passes `trigger.Clone()` straight to `Triggers.Add`. `Clone` probably returns a plain object, so a cast should fix it. A `(Trigger)` cast keeps the existing reason for cloning, since a trigger instance can belong to only one definition, and changes no behaviour.

The credential check calls `LogonUser` with interactive logon type 2 and disposes the handle on success. Under Mono on Linux there is no advapi32, so the P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`. I will catch only those two, in a filtered catch, and return false. A Windows account cannot be proven valid there, so failing closed matches what the method promises. Catching every exception would hide real faults, so I keep it narrow. Returning from the catch also means `safeTokenHandle` is never read while unassigned, so the later dispose stays correct.

A test should pin down two things. Validation on a runtime without advapi32 returns false rather than throwing. Registering or updating with several triggers adds a clone of each one, and the caller's instances stay unattached. The other files carry the same compile-fix work, so everything needs a full build afterwards.